The mode-setting section of the map-file parser reads one mode line after another (LimitedRows, InteractionMode, SimulatedTime, SimulatedUpdate, Zoom, ScreenSize, StartUpForm) and stores the mode name in two locals called `s0` and `s1`. Those names say nothing about what they hold, and it is easy to mix up which one is the upper-cased copy used to pick a branch and which one is the text as written that goes into error messages. The locals should get clear, descriptive names, and the parser's behaviour and error output must stay exactly the same.

In the mode branch the parser takes the current token's text and keeps it twice. `s0` is `token.val.ToUpper()` and is used only as the `switch` subject, so "limitedrows", "LimitedRows" and "LIMITEDROWS" all land in the same case. `s1` is `token.val` unchanged, and it is passed to every `ErrorLog.Log` call in the block, so messages show the mode name as the user wrote it. The split makes sense. The names just don't explain it, and in a block with this many `ErrorLog.Log` calls a reader has to go back to the declarations to work out which string they are looking at.

I'm going to rename `s0` to `modeKey` and `s1` to `modeName`. "Key" fits the upper-cased value because its only job is to pick a `case` label. "Name" fits the original text because that is what the error log shows. I also thought about removing the upper-cased local and switching on `token.val.ToUpper()` directly. But `token` moves on when `VismExpect(":")` runs before the `switch`, so the value has to be captured first. A stored local is needed either way, and renaming is the smallest change that makes the purpose clear.

This is a pure rename. Every `case` keeps its labels, its checks on the token kind (`TkKind.Ident`, `Long`, `Double`, `Time`, `String`, `EOL`), its assignments to `VisEngine` and `SystemItems.Zoom`, and its `goto Return` exits. No message text, priority or token argument changes. I'm keeping the scope to naming so that reviewing it means only confirming each reference was swapped and nothing else moved.

The risk is in the mechanics. C# does not let a local in a nested block share a name with one in an enclosing scope. So I still need to check that nothing else in the enclosing method already declares `modeKey` or `modeName`; otherwise the build breaks. I also have to catch every use of `s1`. There are many, including one-line `if`/`else` forms in the SCREENSIZE and STARTUPFORM cases and the check for end of line after the `switch`. Any use I miss would fail to compile, so the compiler backs me up here. One catch is a field named `s1` on the class, which would still compile; a second `s1` local visible in this block could not exist, since the existing declaration would already clash with it. I should rename by scope rather than with a blind text replace.

No other file should need to change, because both names are locals. A quick search for `s0`/`s1` in the same method is still worth doing, to confirm that nothing later in the method, outside this block, refers to them.

For tests, the goal is to prove behaviour did not change. A map file with mixed-case mode names, such as "limitedRows: true, 50" and "Zoom: 1.5", should still set the same engine values. An unknown mode like "Foo: 1" should still log "Expected a mode name, …" with the source name "Foo" in its original case. A malformed line such as "ScreenSize: 800 600" should still log "Expected a comma" with "ScreenSize" as written. Together these check that the upper-cased value still drives branch selection and the original text still reaches the error log.